Several test classes each carry their own copy of the same scene setup. Each one finds the example/data folder by walking up from the base directory, builds the start, steps the host, and usually picks the Plain Regatta replay from the uGUI or NGUI menu. The copies have already begun to drift apart. One test waits 5 after loading. Another borrows a loader from the playback tests. The StartTests class is one of these. I want every test that needs the start, or the loaded replay, to go through one shared setup. A change to menu paths or to the build step should then need a single edit.

Right now StartTests has a private Data property and a private Start(bool ngui = false). Data climbs from AppContext.BaseDirectory until it finds example/data. Start resets Host, calls Program.Build and steps twice. AMenuPickLoadsTheReplay inlines the menu pick on top of that. For NGUI it selects "NGUI/Menu/MenuBase/Buttons/Races Plain Regatta". For uGUI it clicks Historical and then Races/Plain Regatta. Then it waits 2. HudTests, PlaybackTests, TerrainTests, LiveTests and LookTests each carry near-identical copies. CameraTests reaches into PlaybackTests.Load only because that method happened to be internal.

I could make one of these test classes the owner and have the others call into it, as CameraTests already does. But that ties unrelated suites together through an arbitrary host. I'd rather have a static TestScene class holding Data, Start(bool ngui, string data = null) and Loaded(bool ngui). Most test files import it with using static, so calls keep their short form. HudTests needs the optional data argument because it points builds at temp folders. Loaded is StartTests' menu pick in reusable form. AMenuPickLoadsTheReplay then shrinks to a call to Loaded(ngui) followed by its assertions. PlaybackTests.Load becomes a thin wrapper returning RaceTimeLink and can go back to private. CameraTests calls TestScene.Loaded directly.

One catch: the shared Start has no default for ngui. So StartTests' bare Start() calls become Start(false), which is the same behaviour spelled out. TerrainTests defines its own parameterless Start() returning CTerrainObject. With the static import, that class's own member should win over the imported one, but I still need to check it compiles. LiveTests used a local named d instead of dir, which makes no difference. LookTests waited 5 after its menu clicks. Loaded waits 2, so that test adds a wait 3 afterwards to keep the same total settle time before its sail and trail assertions.

No new behaviour needs testing. The existing tests are the check: they should pass unchanged in what they assert, across both the uGUI and NGUI variants of the load test. LookTests' gennaker and trail checks confirm the split wait is still long enough.